Editing a bitmap layer's pixels, for example by painting, erasing or filtering, has no proper path in the session. The result should replace the layer's image as one undoable step. The old image must stay available so that undo brings the previous pixels back.

Today the only place that writes a layer bitmap to disk is Place. It creates a fresh id-named PNG under the document's layers directory and then builds a new Layer around it. A pixel edit on an existing layer needs the same file-writing step without creating a layer. I'll pull the writing part out into a helper that returns the file name. Place then calls that helper, and a new public method on Session also uses it: it saves the bitmap and then, inside Edit with the given label, points the found layer's File at the new name.

I'm not overwriting the existing PNG in place. Undo restores the document state, so the old file name must still resolve to the old pixels. Writing a new file each time costs disk space, but it keeps history correct. Find uses the null-forgiving operator, so a bad layerId probably throws inside Edit, after the PNG is already written, which leaves an orphan file. That needs a check. Tests should cover three things: after the edit the layer references a different file holding the new pixels, undo restores the old File name, and that old file is untouched.